In the source-undocumented-facts report, the local that holds the person name-format info from ReportUtils.PersonFormatInfoFactory is called "thash". The name is unclear and says nothing about what the value is for. I want it renamed so the report code reads plainly, with no change in behaviour.

The method builds a format object by calling ReportUtils.PersonFormatInfoFactory with a default IncludedItemOptions. The object is stored in a local named thash and then handed to each SourceUndocFactsItemPrototype constructor alongside the person and the fact. The name thash gives no hint that this is how person names get formatted. Anyone reading the loop has to jump to the factory to learn what the third constructor argument means. The fix is a local rename to nameFormat. I am not wrapping it in a field or helper, because the value is built once per call and used in only one place in the method.

The work touches only the declaration and the single use inside the loop. The factory call, the cast of src, the factMgr guard and the prototype list handling stay as they are. Since it is a rename, the only check worth making is that the report builds and still produces the same prototypes and header IDs as before.